The generated protocol message classes, such as the map field message with its X/Z coordinates and list of card ids, are full of casts that do nothing: an int cast to int, a list cast to its own type, a buffer read cast to the type it already returns. They make the classes noisy to read and review, and they hide the few casts that really matter. Please clean out the redundant casts across these classes. Behaviour must not change at all: the same values read and written, and the same bytes on the wire in the same order.

Today the map field class wraps almost every expression in a cast to its own type. The constructor sets x and z through (int)(0). The getters and setters cast int to int, and getActorIdList casts the list to List<int>. ReadUnzipBuf casts the result of _buf.getInt() to int and of getShort() to short. PutUnzipBuf casts x and z to int before putInt. The two package-building methods cast getMainOrder() and getSubOrder() to byte before put. None of these casts converts anything as long as the source type already matches. The sibling Camp, ActorTeamCardInfo and Area classes follow the same pattern, so this looks like one template applied everywhere.

I will remove only the identity casts and keep every cast that narrows. The clearest case is (short)(actorIdList.Count) in PutUnzipBuf. Count is an int, so that cast decides what goes on the wire, and it has to stay. Removing casts blindly would either fail to compile or, worse, hide a truncation. For the order bytes I am assuming getMainOrder and getSubOrder already return byte, or that put has an overload that writes the same single byte either way. I still need to check that before I drop those casts, because an implicit widening there would change the header size. I also need to confirm that getShort returns short and getInt returns int.

The edge cases in ReadUnzipBuf stay as they are. A negative count read from the buffer means the loop body never runs. Ids are appended to whatever the list already holds; the list is not replaced. The header in the first package-building method still takes 2 extra bytes on top of GetBufSize(), and the null-buffer early return stays. I am not changing any of that logic, only the syntax around it. In the other classes I will treat them the same way, where the literal casts such as (long)(0) can stay for now.

A test should pin down that the wire format is unchanged. It should build a message with set x, z and several actor ids, serialize it, and compare the bytes against an expected buffer, including the two order bytes and the short count. Then it should read the bytes back into a fresh instance and check that the fields match. A second case should read into an instance whose list is already populated, to confirm the append behaviour. A third should feed a negative count and confirm no ids are read.